Under the test host, code that finds files next to the executable by concatenating AppDomain.CurrentDomain.BaseDirectory with a file name such as "CRM.mdb" fails. The base directory has no trailing slash there, so the joined path is wrong. Tests that depend on those files need to locate them as they would in the real application.

The test setup already makes a temporary home directory, points XDG_CONFIG_HOME at it and calls new LordeVexData().SetFilePath(). Code elsewhere, probably in several places, builds paths as BaseDirectory + "CRM.mdb". That relies on BaseDirectory ending in a separator, which holds for the normal app launch but not under the test host. The result is a path like ".../binCRM.mdb". Fixing every concatenation in production code with Path.Combine would be cleaner, but it is a wider change I don't want to make from the test side. So I adjust the current AppDomain's ApplicationBase in the test setup instead.

ApplicationBase is fixed once the domain exists, so I reach the live AppDomainSetup through the non-public SetupInformationNoCopy property by reflection. I append "/" only when it is missing, which makes repeated setup calls harmless. This depends on the runtime (likely Mono) exposing that internal property, which still needs a check. A test should confirm that the file next to the exe is found after setup.